In the quality selector, tapping two quality buttons quickly can leave the highlight wrong. The old icon is reset, but the "selected" icon can land on a button that is no longer selected, and more than one button can end up highlighted. The quality change itself already applies at once. Only the highlight should follow the last tap, so the panel never shows a stale or duplicate selection.

Right now the handler first asynchronously loads "sp_icon_1" for SelectImg. Only inside that callback does it find the current button's icon under qualityPnl ("Btn_" + type + "/icon") and start a second load of "sp_icon_1_select". SelectImg is reassigned only when that second load completes. Until both loads finish, SelectImg still points at the old icon. A second tap in that window resets the wrong image, and both pending highlight callbacks eventually paint their icons as selected.

I want to capture the old image in a local, look up imgCur up front, and move SelectImg to imgCur immediately, before any loading. The reset callback then works on the captured imgOld rather than whatever SelectImg is by then. The highlight callback applies sprite1 only if SelectImg still equals imgCur, so a superseded tap's highlight is skipped. I keep the two loads chained as they are now and don't cancel loads. A test should tap A then B rapidly and check that only B ends highlighted, that A is reset, and that the quality reflects B.